The fabricator's pending-ingredient list counts each ingredient's stock in the container twice: once to decide whether it is still needed and again to work out how much is missing. The wanted outcome is the same list of still-missing ingredients and shortfall amounts, with each ingredient counted only once.

Today `PendingRequests` first filters `ingredients` on `container.TotalStackCountOfDef(request.thingDef) < request.amount`. It then builds a `KurinFabricator_RequestUtility` whose `amount` is `request.amount` minus the same container count, computed a second time. That is two container scans per ingredient, and the condition and the subtraction are two expressions that must stay in step. I will build the shortfall object first from a single count, then keep only entries whose `amount > 0`. A filter on the shortfall stays in sync with the value it reports.

The edge cases behave as before. An ingredient that is exactly satisfied gives zero, which the old `<` test also dropped. An over-stocked one gives a negative shortfall and is still dropped. The result is still materialized with `ToList()`, so callers see the same type.

A test should check that a partially filled ingredient reports the right remainder, and that exactly-full and over-full ingredients do not appear. The fabricator draw test also stops covering the Combat Extended flare, which is now asserted in its own test together with an empty error log.